When several customers pay in quick succession, the earnings bar in the food level ends short of the real total, because overlapping count-ups lose part of each other's amount. After any mix of overlapping payments, the bar should settle on the full sum earned.

Right now `CountTo` waits 1 s, reads `earningGoalProgress.value` as its start, and sets its end point to that value plus `target`. It then lerps over a 2 s loop. If a second count begins while an earlier one is still animating, it reads a half-animated value. Its end point then misses whatever the first count had not yet drawn. When the player serves customers back to back, each overlap drops some earnings, so the bar finishes below the total. The displayed value is a poor source of truth while animations are running.

I'll keep a running goal in a field on `GameplayUI`. Each call adds its `target` to that field and animates toward it, while still starting from the current displayed value so the motion stays smooth. The latest count ends last and writes the full sum. The field starts at zero. If anything else resets or sets the bar, for example between levels, it probably needs to reset this goal as well; that still needs a look. A test should serve several customers rapidly and check that, after the animations finish, the bar reads the total served (9 for nine customers).